The boot test checks that saved items, currency and game state come back before the level starts, but it says nothing about keys. The check that keys survive a save and a restart lives only in a world test that reloads the save by hand rather than through the real boot. That world test is being dropped. Keys should be covered by the boot test, where the real startup path restores them.

Today BootTests saves three Star Fruit, a maximum currency of 200 and a currency of 150, then resets the engine on the same data path. It lets GamePreparation load, and asserts the item list, the fruit count and that the active inventory is PlayerInventory.instance. Keys are not part of it. The only key check sits in WorldTests' InventoryCountsSurviveASaveAndARestart. That test rebuilds items and currency by calling SaveUtility by hand and assumes keys return "with the inventory". The WorldTests cleanup moves those tests onto the shared EngineTest base and drops that test, so key persistence needs a new home.

The boot test is the honest place for it, because it exercises the real startup path. I add one blue key with AddKey(KeyType.Blue, 1, false) before SaveUtility.Save, then assert GetNumKeys(KeyType.Blue) is 1 after boot, next to the item assertions. I also update the header comment to list keys alongside items, currency and game state. I use a single key type and a count of 1 on purpose, to keep the test small. If the boot does not actually restore keys, this assertion will fail, and I'll need to check the boot's load path.